Several handlers in this form rebuild the UI by clearing the controls and calling InitializeComponent again. The old controls are detached but never disposed, so repeated resets keep leaking window handles and resources. After a reset, the old controls should be properly released.

Five handlers in this form share the same reset step: they call this.Controls.Clear() and then InitializeComponent() to rebuild a fresh form. Controls.Clear only removes the children from the collection. It does not dispose them, so every reset leaves the previous set of controls holding their handles and event subscriptions until the finalizer runs, if it ever does. On a form that users reset often, this adds up. A sibling user control has the same pattern in its buttonX9_Click, so I'm fixing both the same way.

Before clearing, I dispose each existing child. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's Controls, and that would break iteration over the live collection. I keep the Controls.Clear call. It is harmless once the collection is empty, and it makes the intent plain. Disposing a parent also disposes its nested children, so only the top level needs to be walked. A test should grab a control reference before the reset, check that it IsDisposed afterwards, and check that the freshly created controls hold their default values.